Each time the Twitter web login view is opened, it captures the screen as its background, and this leaks a GDI bitmap handle that is never released. In a kiosk that runs for long periods, these handles pile up until GDI resources run out and rendering fails. The view should still show the captured screen as its background, without leaking any handle on each construction.

In the TwitterWebLoginView constructor, the code copies the screen into a System.Drawing bitmap and calls GetHbitmap inline, passing the result straight to Imaging.CreateBitmapSourceFromHBitmap to build the ImageBrush. GetHbitmap creates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not free that handle, and disposing the Bitmap or Graphics does not free it either. So every construction of the view leaks one GDI object. The fix is to keep the handle in a local and release it with gdi32's DeleteObject, declared through a P/Invoke in the class.

I put the release in a finally so the handle is freed even if CreateBitmapSourceFromHBitmap throws. The resulting BitmapSource owns its own pixel data, so deleting the HBITMAP afterward is fine, and Freeze on the brush still runs as before. I ignore DeleteObject's boolean result, since there is no useful recovery. A test would probably check the process's GDI object count: it should stay flat across repeated constructions of the view instead of growing by one each time.